Tests that reach a save or open file dialog stall, because nothing fills in the dialog under Mono. The test harness needs a way to answer the next file dialog with a chosen path and confirm it. That way tests covering saving and loading files can run unattended.

The test form wrapper already has a helper that answers a message box from a timer started before the triggering click. Nothing like that exists for file dialogs, so a test that opens one would block on the modal loop. The dialog is modal, so I can't just set its path from the test thread. I'll follow the same timer pattern, ticking every 100 ms, and look in Application.OpenForms for a form whose type name is "DialogForm". That appears to be Mono's own file dialog class, so it only works with Mono's built-in dialog.

Inside that form, I pick the ComboBox whose text has no "(*." in it, which probably separates the file-name box from the filter box. I set that box to the path. Then I click the button labeled "Save" or "Open". The timer keeps ticking until the dialog shows up and stops once it has answered. If the button labels are localized or the control layout differs, First will throw. A test should drive a real save and confirm the file appears at the given path.